Our script `if` conditions break in two cases. A condition that is just a bare token at the very end of the string, such as a bool function call, never gets evaluated. Numeric literals also parse differently depending on the player's system locale, so "1.5" can be read wrongly on machines that use a comma decimal separator. Conditions should evaluate the same everywhere.

In the scanning loop of ZL_StringCodeAnalysisIf, when function-call analysis ends (the `isFunAnalysis = false` branch), the code only clears the flag. If that closing character is the last one in `_str`, the loop ends without building an IfStruct from `anaStartIndex`, so nothing is appended to `returnStr`. I'll add the end-of-string check there: stop analysing, call CreateIfStruct on the remaining substring, and append `Result(...)`. CreateIfStruct also needs a fallback. A token with no operator and not already handled as "bool" currently gets no operation at all. I'd rather treat it as `token == true` than add a new operation kind, because the existing "==" path already evaluates both sides, and a function returning bool then compares naturally.

The float parsing uses `float.TryParse(_str, out ...)`, which depends on the current culture. I'll pass NumberStyles.Float | AllowThousands with InvariantCulture, and make the same change in ZL_StringCodeAnalysisExpression so the two parsers agree. Tests should cover a trailing function call as the whole condition and "1.5" parsed under a comma-decimal culture.